The plugin test classes each carry their own copy of the same event-waiting boilerplate and the same supported-state check against a test server. Any fix to timeouts or to how the check is done has to be repeated in every class. These copies should be shared once for all plugin tests.

The layer tests wait for OnLayerData with a hand-rolled handler, a ManualResetEventSlim and a 10000 ms wait. The same pattern appears in the manual-registration tests. The survey tests already have a private generic Raised<T> helper that does exactly this. The supported-state tests start a TestServer with the case's change, get the plugin after connecting, and assert both GetPluginSupportedState() and SupportedState. Four test classes repeat that block almost word for word, so drift between them is a real risk. I am moving Raised into TestCore next to Connect rather than copying the survey version again. I am also adding a shared supported-state assertion that takes the change, the expected state, and a function from server URI to IPlugin.

Taking a function, not a plugin getter, matters for the service-access tests. They connect with a per-case user and password, so the caller has to build the connection itself. The survey class loses its private helper and its System.Threading import. TestCore picks up the Threading, Common.Plugins and JObject imports. The behaviour of the tests, including the 10-second wait and both equality checks, stays the same.